The start part's database data source has no test coverage today. The existing tests cover the list-backed drop-down, but nothing checks that a StartPart pointed at a database turns a query's rows into drop-down options with the right text and value. Nothing checks how it behaves when the query fails either. I want a test that runs the part against a real SQL endpoint. It should check that names with apostrophes come out correctly encoded, and that a bad column name shows the database error while still rendering the "Choose" placeholder and closing the select.

The StartPart tests drive the web part through AspNetHost.Run with small page-setup callbacks. ListStart, for example, attaches a list-backed part and captures its rendered controls. There is no equivalent for DataSourceType.Database. That path builds its options from a SQL query using TextField and ValueField, so it matters to the chart's start selection. It also needs a database to talk to, which the fixture-free test class cannot provide.

I plan to have the class take an IClassFixture of the SqlServerReplacement that is probably already used elsewhere. Its constructor stores the fixture, and the port it listens on is passed to the hosted page in the query string along with the URL-encoded SQL. The callback sets SPContext.Current and constructs the StartPart with the database source, the query, Person_Name and Person as the text and value fields, and a connection string that points at that port on the loopback address. It adds the part to PartsHolder at Init and concatenates the child controls' HTML at PreRenderComplete. Reading the values from page.Request keeps the callback a plain static method like the others. The alternative, capturing them in a closure, would not fit the delegate shape AspNetHost.Run seems to expect.

The test should pin two outcomes. A query for the reports of E1 should produce options E2/Bob Smith and E3/Di O'Neil, with the apostrophe rendered as &#39;. A query for a nonexistent Name column should put the error text "no such column: Name" in the output. The select must still end with the "-- Choose --" option carrying the [[{{- value, followed by the closing tag. Line endings differ by platform, so I strip carriage returns before the EndsWith check. The fixture's seed data probably needs to contain those People rows, and I should check that.